Every WeiXin merchant call in this class (category, product, stock, express template, order and image upload) builds its request address from its own copy of the full WeChat API host. The same host is also copied into the user and group code and the new access-token code. If it ever has to change, for example to a regional endpoint or a test stub, every copy has to be found and edited by hand, and a missed one fails quietly at runtime. The host should be defined once and used by all WeiXin requests. The addresses that are actually sent must not change.

Right now each method in this class sets strUrl to one string literal: the full scheme and host, then the merchant path, such as /merchant/category/getsub, /merchant/stock/add or /merchant/order/close. Most have the query fixed as access_token=ACCESS_TOKEN. The express/add method appends the real token. The upload_img method uses {0:S} and {1:S} placeholders that string.Format fills in later. The user and group methods in the sibling class follow the same pattern, and so will the token request class I'm adding. The host therefore appears in a dozen or more places across the namespace.

The cause is copy-and-paste. Nothing is broken today, but the host is a single fact stored in many places. Pointing the code at another endpoint, or catching a typo in one copy, means searching literal strings. I want a single shared constant, WeiXinConstants.ApiBaseUrl. Each call then concatenates its own path onto it, so a change to the host happens in one place.

I'm choosing a plain constant plus concatenation over two other options. One is a helper that takes a path and a token and returns the finished URL. The other is reading the base from configuration. A helper does not fit these methods well, because their shapes differ: some append the token directly, some keep a placeholder, and upload_img formats two arguments. A helper would force me to rework each of those. Reading from configuration adds a lookup and a new way to fail on every call, and nothing needs that yet. With a constant, every line keeps its current form, so each edit is easy to review and the resulting strings stay identical.

Two details need care. First, every path starts with a slash, so ApiBaseUrl must not end with one, or the URL will contain a double slash. Second, upload_img and the user calls run string.Format on the concatenated string, so the base must contain no braces, or the format call will throw or misplace arguments. Both rules hold for a bare scheme-and-host value, and I'll keep the constant to that.

Two other things have to change alongside this. The Leopard.Data GetDataTable overloads now take the DataTable as an out parameter rather than ref. The express-template cost query in this file, and the sibling calls, must switch from ref tb to out tb. Assigning null to tb beforehand is harmless under out. The other classes get the same substitution, and some also lose now-unused using directives. I also need to check the rest of the project for remaining literal copies of the host and for other callers still passing ref to GetDataTable.

A test should confirm that nothing changes on the wire. For each method, the final URL built from the constant should equal the string the old literal produced, including the formatted upload_img and express/add cases. A separate check should confirm that ApiBaseUrl has no trailing slash and no format braces, so a later edit to the constant cannot quietly break the formatted URLs.